The nutrition form's validation dialogs (bad date, future date, bad number, height over 3 metres or under 20 cm, bad service-unit code, bad provider) pass the old Visual Basic `vbOKOnly` style constant as the button argument to `MessageBox.Show`, next to a WinForms icon value. This mixes two different APIs. It only works because the enum values are converted implicitly, so it can break under a stricter compile setting. It also doesn't match forms being tidied the same way. The dialogs should use the WinForms button choice, with the same text, title, OK button, error icon and flow after the user clicks OK.

Every error dialog in frmNutrition is built as `MessageBox.Show(message, vProgram, vbOKOnly, MessageBoxIcon.Error)`. The fourth argument is already the WinForms `MessageBoxIcon` enum, but the third is `vbOKOnly`, a `MsgBoxStyle` value from the legacy VB runtime. These calls sit in the KeyDown/Leave-style handlers for txtDATE_SERV, txtWEIGHT, txtHEIGHT, txtHEADCIRCUM, txtPPPLACE and txtPROVIDER. After the dialog, each handler clears or selects the field, sometimes calls CheckData, and exits.

The cause is simply that `MessageBox.Show` has no overload taking `MsgBoxStyle`. The call binds to the `MessageBoxButtons` overload only because VB converts one enum to another implicitly. It behaves correctly today because `vbOKOnly` and `MessageBoxButtons.OK` both carry the value zero. That is a coincidence of numbering, not a contract. A build with stricter type checking would probably reject these lines, and a reader has to know both enum tables to see that the dialog really shows a single OK button.

I could switch these calls to `MsgBox(message, vbOKOnly Or vbCritical, vProgram)` so everything is VB-runtime style. But the icon argument is already the WinForms enum here, and the other forms I'm touching are moving toward `MessageBoxButtons`/`MessageBoxIcon`. The frmDental calls, which passed `vbOKOnly, vbCritical`, become `MessageBoxButtons.OK, MessageBoxIcon.Error`. New code such as frmProvider already uses `MessageBoxButtons.OK` with `MessageBoxIcon.Warning`. So the smallest consistent fix is to replace `vbOKOnly` with `MessageBoxButtons.OK` in each call and leave the message text, the `vProgram` title and `MessageBoxIcon.Error` as they are.

For edge cases, I need to confirm that nothing around the dialogs moves. The date handlers still clear txtDATE_SERV, call CheckData and exit. The height checks still reject values above 300 and values above 0 but below 20, and the catch blocks still select all text in the offending field. The txtPPPLACE check still turns the box LightPink and reselects it. Its `And` is still non-short-circuiting, so CheckHOSP still runs on an empty code, as its comment says. I'm not changing any of that logic, only the type of one argument. Since the underlying value is the same, the user should see an identical dialog.

Beyond this file, frmDental gets the same treatment, including its `vbCritical` icon arguments. Other forms probably contain the same `vbOKOnly` pattern too. I should search the project for `vbOKOnly` and `vbCritical` passed to `MessageBox.Show` and decide whether to sweep them now or leave them for later. I also want a build with stricter conversion checks enabled on this file, to confirm nothing else in it relies on implicit enum conversion.

A test should pin down user-visible behaviour. Entering an invalid date, a future date, non-numeric weight, height of 301 or 10, an unknown service-unit code, or an unknown provider code should each show one dialog with the same Thai message, the program title, only an OK button and the error icon. After OK, the field state should be as before: cleared for dates, text selected for numbers and provider, pink and selected for the service-unit code. A height of 0 should still pass the range check and be left for CheckData to flag.